When the tutorial or help sequence passes its last step, or the step counter is zero, the tutorial closes but a builder for an invalid step is still fetched and built. That produces a stray step after closing. Closing should end the sequence cleanly.

In NextTutorialStep, when currentStep is 0 or greater than STEP_COUNT, CloseTutorialType is called, but the coroutine keeps running. It then asks DetectBuilder.GetTutorialBuilder for that out-of-range step and carries on building it. The help coroutine has the same flaw: it calls CloseTutorial and then falls through to DetectBuilder.GetHelpBuilder. The doc comment even says outright that a builder is still built after closing.

The simplest fix is a yield break straight after each close call, so both coroutines stop at the guard. I prefer this to wrapping the rest of the body in an else branch, because it keeps the flow flat and matches the guard-clause shape that is already there. The doc comment needs to say the tutorial closes and nothing more is built. Tests should show that step 0 and step STEP_COUNT+1 close without calling the builder lookup, for both coroutines. They should also show that valid steps still build.